When a key is written with one type and later rewritten with another, the in-memory cache keeps both entries. For example, SetInt on a key followed by SetString on the same key leaves the old int in the int bucket. Lookups or enumeration by type can then return a stale value that no longer matches what was sent to the adapters. A key should hold exactly one current value in the local cache, whatever type it was last written as.

The local cache is a dictionary keyed by Type, and each entry is its own dictionary from key to value. SetFloat, SetLong, SetInt, SetString and SetBool each write into only their own type's bucket, via localCache[typeof(...)][key]. The generic setter does the same after CheckType(t) resolves value.GetType(). Nothing clears the key from the other buckets. Once a key changes type, the old value stays in the previous bucket. A reader asking for the old type still finds it, even though the adapters now hold the new value. That is how the stale read happens.

The simplest fix is to remove the key from every inner dictionary in localCache.Values before assigning the new value, in all six setters. I considered only clearing the previous type's bucket, but the cache has no record of which type a key last used, so I would have to search anyway. Walking every bucket is cheap because the number of types is small, and Dictionary.Remove on a missing key just returns false. The removal has to come before the assignment, or it would delete the value just written. It must also run after CheckType in the generic path, so an unsupported type still fails without first dropping the existing value.

I still need to check whether a delete or clear path elsewhere already handles cross-type cleanup, and whether any getter falls back across buckets. A test should set a key as int, then as string, and assert that an int lookup no longer sees it while the string lookup returns the new value. It should also confirm that rewriting with the same type still works.